The quest scripts, and the bunker script alongside them, compare booleans against a local `b` set to true, sometimes declared with a stray double semicolon. It is noise that makes the conditions harder to read. Clean it up with no change in behaviour.

In QuestFindItem, both Start and OnGUI declare a local `bool b = true;;` only so they can write `ActiveAtStart == b` and `QestIsActive == b`. Comparing a bool to true gives the same result as testing the bool itself, so the local adds nothing. The doubled semicolon is a harmless empty statement that still reads like a typo. I will drop the local and test the fields directly. I am not switching to `== true` because the bare condition is the idiomatic form. The `== false` checks elsewhere can stay, since they carry no helper variable.

The same pattern shows up in QuestKillMonsters (Start, Update, OnGUI) and in TheBunker (Update, OnGUI, OnDisable, where it is sometimes `var b`), so I am cleaning those up the same way. Nothing else reads `b`, so removing it is safe. The existing comment about Start resetting the shared counter is a separate concern and I am not touching it. A test only needs to confirm the behaviour is unchanged: with ActiveAtStart true, InitQ runs on Start, and with QestIsActive false, OnGUI draws nothing.